The signing code in QuameLor.Core no longer builds against the current isolation and signing APIs. Several things drifted out of step. The isolation result code is now reported as Finished, not Valid. The enum lives on SignPDFIsolation itself. The signature property names have changed. The completion callbacks now expect a structured signing result instead of a bare output path. The success checks, callbacks and property reads all need to match again, so that isolated signing, timestamping and the async signing paths report success correctly. Separately, copying an unmodified document to the save-as target should still work when that target file already exists.

At present the isolated timestamp branch treats the result as success only when TryTimestamp returns SignPDFIsolation.ResultCode.Valid. The isolated modify path stores its result in a SignPDFIsolationBase.ResultCode and maps anything other than Valid to SigningStatusCode.Error. The isolation class now exposes its ResultCode enum directly, and the success member is Finished. If I only renamed the type, the comparisons would test a member that no longer means success, so both checks have to compare against Finished. The second check drives LastSigningStatusCode, so getting it wrong would flag every isolated signature as an error.

The completion callbacks are the other break. Both SignPDF_DLL_Async RunWorkerCompleted handlers, and the isolated modify path, currently call onFinish with a plain string. The callback now takes a signing result, so I wrap the path through CreateSignResult. In the background-worker paths I pass the certificate and signature parameters along, which lets consumers see what was used. In the isolated modify path there is no certificate object in hand, so I pass nulls there. Consumers of that result will probably need a look, because they have to tolerate missing cert and parameter data on that route. I'm not inventing a separate callback for the isolated case. One result type keeps callers uniform.

For building SignProps.Create.Params, I read the TSA password through SigProps.TSAPassword instead of decrypting TSAPasswordC myself. The page now comes from VisSignPage, because SignOnPage is gone from the properties type. It's worth confirming that TSAPassword yields plain text and not an encrypted blob. Otherwise the TSA login would quietly fail.

In the save-as branch where the document can use its path file, Util.CopyFile is called with no third argument. A repeated save to the same name likely fails there. Passing true probably enables overwrite, which matches what the user expects when saving over an earlier output. The source document still isn't opened for writing in that branch.

A test should pin down several things. A Finished isolated modify sets NoWarnings, and any other code sets Error. The isolated timestamp path takes the success branch on Finished. Every onFinish invocation receives a result whose path equals OutFileSigned, or the worker's result string. Save-as over an existing target succeeds and leaves the target matching the source.